On Linux, a device socket that listens on both IPv4 and IPv6 fails to start. The IPv6 listener and the IPv4 listener clash on the same port. Both should bind side by side on Linux as they do on Windows, so that devices can connect over either protocol.

For the IPv6 side, the device socket code creates a stream socket on InterNetworkV6, binds it to IPv6Any on deviceSocket.port, listens and begins accepting. There is also a separate IPv4 server socket on the same port. On Windows a fresh IPv6 socket is IPv6-only by default, so the two coexist. On Linux a fresh IPv6 socket is dual-stack, so binding IPv6Any also claims the IPv4 wildcard on that port. Whichever socket binds second then probably fails with an address-in-use error.

I could drop the IPv4 socket and rely on dual-stack, but that behaves differently per platform. I prefer setting IPv6Only to true on the IPv6 socket before Bind, which makes Linux match Windows without touching the IPv4 path. A test on Linux should start a device socket with both listeners on one port and check that connections over 127.0.0.1 and over ::1 are each accepted.